In the clone-stamp drawing code for the Mac photo eraser, the local variable that holds the result of feathering the clipped image is named `cgLayer`. That is misleading. The value is a feathered CGImage, not a CGLayer, and anyone reading the two places where the clone oval is composited onto `_overlayImage` and `_cursorOverlayImage` could assume the wrong Core Graphics type and API. The code should name this value for what it actually is, in both places, so the drawing path is easier to read and maintain. Behaviour must not change.

In both spots the code clips `clippedImage` with an oval path and draws the source region of `Image` around `_currentCloneOriginPoint` into it. It then calls `Feather(Feather)` on `clippedImage.CGImage` and stores the result in a local called `cgLayer`. If that result and the target overlay are both non-null, it wraps the result in an `NSImage` sized from its `Width` and `Height` and draws it with `DestinationOver` into `_overlayImage`, or into `_cursorOverlayImage` in the second block. The result of `Feather` is used as a CGImage. It goes straight into the `NSImage` constructor that takes a CGImage, and it exposes `Width` and `Height`. It is probably not a `CGLayer` at all, so the name points a reader at the wrong Core Graphics concept.

I am giving it a descriptive name, `featheredCGImage`, in both blocks. That matches the neighbouring `feathered` NSImage and `clippedImage`, and says both what was done to the value and what type it is. I am only renaming. Pulling the duplicated clip-feather-draw sequence into a shared helper is tempting, since the two blocks are almost identical apart from the target overlay. That would be a larger change, though, and would mix a structural refactor into what should be a pure readability fix.

Each variable is local to its own block, so the rename cannot clash with anything else. Every use has to change together: the declaration, the null check, the constructor argument, and both the `Width` and `Height` reads. The null-propagating `?.` and the `&&` condition with the overlay stay exactly as they are. Nothing outside these blocks refers to the old name. No test is needed beyond confirming the project still compiles and that clone stamping and the cursor preview render the same as before.